Some SQL written for the old SQL Server code names tables by their module class name, such as MisUser or MisMenuShortcut, directly after FROM, INTO, UPDATE or JOIN. The translator that rewrites SQL Server statements for MySQL passes those names through unchanged. The database only has lowercase mis_xxx tables, so these statements fail. The translator should map such class-style table references to the real table names, following the same naming as Information.Entitys.TableNames. That lets the existing queries run without editing each call site.

The translator already turns square-bracket identifiers into backticks, ISNULL into IFNULL and GETDATE() into NOW(). TableCase lowercases anything that already looks like mis_Xxx or v_RoleRights…. A name written as MisMenuShortcut has no underscore, so TableCase ignores it and MySQL receives a table name that does not exist. The header comment lists each mapping, so this one belongs there too.

I want a narrow rule. A blanket match on any word starting with "Mis" would also rewrite column names, aliases, parameters and string contents, for example a column called Misc. So I only match right after FROM, INTO, UPDATE or JOIN, plus whitespace. The keyword is matched case-insensitively with an inline (?i:) group. The "Mis" prefix and the capital letter after it stay case-sensitive, so I can't reuse Opt, which is probably IgnoreCase. The capital-letter check keeps words like "Mission" or a lowercase "mis_" out. The name is then written as "mis_" followed by the rest of the class name lowercased. MisMenuShortcut becomes mis_menushortcut, which I still need to confirm against Information.Entitys.TableNames.

The rewrite runs after Bracket, so a bracketed [MisUser] has already become backticked and will not match. That is acceptable for now but worth noting. It also runs before TableCase, which is harmless because the output is already lowercase. The captured keyword and whitespace are kept as written. A multi-table FROM A, MisB does not convert MisB, and that is a known limit.

Tests should cover these cases:
- SELECT … FROM MisUser, INSERT INTO MisRole and UPDATE MisMenu produce the lowercase mis_ names.
- A lowercase join keyword still matches.
- A column called Mission is untouched, and so is a name like Misc.
- Existing mis_User input still lowercases as before.